The mall panel and several other UI panels are full of casts that do nothing: both operands of the discount division are cast to float, and an item category is cast to int before indexing. This noise makes the discount math and analytics calls harder to read and review. I want these redundant conversions gone across the affected UI code. The shown discount labels (for example "6折" for 72 against 120) and the logged analytics events must stay exactly as they are.

In MallUI, the discount label is built twice: once while the item list is refreshed, and once after a buy message updates a price. Both places compute floor(price / correctlyprice × 10) with both operands cast to float. When either operand of the division is a float, C# promotes the other one, so a single cast is enough. The purchase path also casts itemFromItemDescConfig.Category to int before indexing DataEvent.ItemType. The same field is compared directly with 14 a few lines later, so it is presumably already an int and the cast adds nothing.

The one trap is integer division. If I drop both casts, 72 / 120 becomes 0, the floor stays 0, and the label quietly reads "0折". So I keep the cast on the divisor and remove only the one on price. That order still does the float division before multiplying by 10. The category cast can only go if the field really converts implicitly to the indexer's type; the compiler will tell me if it doesn't. Other panels get the same treatment: the discount math in GoodsItem, VIPWeekItem and SpringFestivalDiscountPanel, and the Coin_Get/Coin_Use calls elsewhere. For those calls I still need to check that removing the long and float casts leaves the same overload chosen and the same values passed.

A check should pin down the label text for a few cases: 72 against 120 gives 6折, 119 against 120 gives 9折, and 75 against 100 gives 7. It should also confirm that the analytics event for a category still resolves to the same ItemType entry.